The voice client in ColabClient can crash or corrupt its list of active speakers. This happens when incoming voice packets arrive while the periodic cleanup is dropping silent speakers. The shared speaker collection needs to stay consistent under concurrent access, so voice playback stays stable during multi-person calls.

The `Speakers` dictionary is touched from two paths. One is a timer-like routine. It computes `SpeakerTime`, walks `Speakers` to find stale talkers, puts them in a `RemoveList`, then calls `Speakers.Remove`. The other is the packet receive path. It reads `SenderSessionID` from the bytes, checks `Speakers.ContainsKey`, and either fetches the existing `IncomingVoice` or creates and adds a new one. These two probably run on different threads. An enumeration can then overlap an insert and throw "collection was modified", or the dictionary can end up corrupted.

I'll take a plain `lock (Speakers)` around both the enumerate-and-remove block and the lookup-or-insert block. Locking on the dictionary itself needs no new field. A ConcurrentDictionary would be the other choice, but it would change the type used elsewhere and still leave the check-then-add race. The receive path's lock ends right after the lookup and insert. `Speaker.LastNewData` and the data copy happen outside it, which keeps the critical section small. A test should hammer removal and insertion concurrently and assert that no exception occurs and no entries are lost.